In MeshReplacer, a local list of replacement objects is named with a leading underscore. That prefix is the convention for private fields, so the name reads like a member. This is part of a wider cleanup of unclear local and method names. The list should follow local-variable naming, and behaviour must not change.

Right now MeshReplacer builds a dictionary keyed by each prefab's shared mesh name. It walks the transform's children and, for each child whose mesh has a replacement, creates the new object. It copies over the euler angles and local scale, sets the parent to null, and collects the object in `_toChange`. After the loop it reparents everything in that list to this transform. The deferred reparenting probably exists so the loop over `transform.childCount` isn't disturbed by new children being added mid-iteration. That ordering has to stay exactly as it is.

The underscore prefix makes `_toChange` look like a field, which misleads readers, so I'm renaming it to `toChange`. The name appears in three places: the declaration, the `Add` call and the `foreach`. All three must change together. It's a pure rename, so there's no new behaviour to test. It's enough to confirm the project compiles and that replaced children still end up parented under this object.